The test that checks a click on empty space activates the highlighted title-screen button only covers moving the highlight down. I also want a case that moves the highlight up onto MultiPlayer. Clicking empty space there should do nothing: it should stay on the title screen with one player and no split, not start a game.

Right now `AClickPicksTheButtonUnderItAndEmptySpaceTheHighlightedOne` treats `downs` as a yes/no flag. If it is positive it always does a single `Push("Vertical", -1)`, and a zero or negative value pushes nothing. So a row can't ask for upward navigation, and a `downs` of 2 would still push only once. I'll make the push depend on the value itself: push `-downs` whenever `downs` is non-zero. A value of 1 still gives `-1`, so the existing rows behave as before. A value of -1 now pushes `+1`, which I expect moves the highlight up, probably onto MultiPlayer.

The new row clicks at the fallback point (10, 10), since `Find("nothing")` should return null. It then expects "TitleScreen", one player and `SPLIT.NONE`. That pins down that the highlighted MultiPlayer button, activated by a stray click, starts nothing. I still need to check that moving up from the default selection really lands on MultiPlayer, possibly by wrap-around, and that the title-screen code handles that activation as a no-op. The other files probably change for that.